The PDF-to-Excel conversion routine in SolmeRen.Core.Tools is hard to follow. Its local variables have meaningless names: num, num5, str, index, hdtmMstream and hdtmExcelFile. Anyone debugging the batching of pages into temporary .xls parts has to work out each variable's role from how it is used. Please rename these locals so the batching logic reads clearly: the number of parts, each part's page range, the temp-file prefix, and the per-page stream and workbook. Behaviour must stay exactly the same, including temp file naming, sheet naming and the merge step.

This method takes the selected page numbers and splits them into batches of pageLimit, which is 50. For each batch it creates a temporary .xls file in TempFolder, named from a GUID-based prefix and the batch index. For every page in the batch it builds a single-page Aspose.Pdf.Document, saves it to a MemoryStream with excelSaveOption, and loads that stream into a throwaway Workbook. It then adds a sheet named after the page number to the batch workbook and copies the throwaway workbook's first worksheet into it. A second loop reopens each part file and merges it into resultFile. The logic is fine. The problem is that num, num5, str, index, hdtmMstream and hdtmExcelFile tell a reader nothing, so the bounds arithmetic has to be decoded by hand.

The roles are clear from usage. num is the ceiling of pageNumbers.Count over pageLimit, forced to at least 1, so it is the part count; I'll call it partCount. str is the "temp{GUID:N}_" prefix used in both the write and merge loops, so prefix. index is (i - 1) * pageLimit, the first page slot of part i, so partStart. num5 is the exclusive upper bound, min(i * pageLimit, pageNumbers.Count) with a floor of 1, so partEnd. hdtmMstream becomes pageStream and hdtmExcelFile becomes pageWorkbook, since both hold a single page's intermediate output.

I'm keeping this a pure rename rather than extracting a helper for the per-page conversion or the part bounds. A method extraction would mean threading excelFile, pdfFile, excelSaveOption and the exception-handling sheet fallback through parameters. That is a larger change with more room to shift behaviour. Renaming alone makes the loop readable, and anything structural can come later. The only non-rename edit is dropping the redundant (double) cast on pageNumbers.Count in the ceiling expression. Dividing an int by a double already promotes to double, so the result is identical.

The renames must not change any semantics. Every use of index has to become partStart, including in the catch block. There, excelFile.Worksheets.Count < j - index + 1 decides whether a placeholder sheet is added, and the copy target excelFile.Worksheets[j - index] depends on the same offset. Missing either would leave a compile error, or worse, a stale reference if a name happened to collide. Both loops must use prefix, so the merge still finds the files the first loop wrote. The partEnd == 0 to 1 fallback stays as it is. With an empty selection, partCount is 1 and partEnd becomes 1, so the inner loop runs once with j = 0. Indexing into the empty pageNumbers then throws, and the catch adds a "Sheet1" placeholder. That path keeps working unchanged.

Nothing outside this method needs editing. These are all locals, and the temp file name format string is unchanged, so anything that later cleans TempFolder by prefix pattern still matches. GetStepPercentage receives the same values under the new name, so progress reporting is unaffected.

To pin this down, a test should convert a PDF with more than 50 selected pages, for example 51 or more, so that at least two parts are produced. It should assert that the result workbook has one sheet per selected page, named by page number and in order. A second case with a page range that selects a single page checks the small-batch bounds. An empty selection should confirm that the placeholder sheet path still produces a workbook without throwing. Output from before and after the rename should match sheet-for-sheet.